The sign-in helpers in the Google/YouTube, SkyDrive, Drive and DropBox tests each carry their own copy of the "request the authorize page without following redirects and read the Location header" code. The logic should live in one shared place so every service signs in the same way and fixes land once.

Right now GetCode in the YouTube tests builds an HttpWebRequest through WebRequestCreator.ClientHttp and turns off AllowAutoRedirect. It calls GetResponse, catches WebException to fall back on e.Response, and reads the Location header. SkyDrive and Drive repeat this block almost word for word. The DropBox copy skips the catch, so a redirect that surfaces as a WebException fails there. I'm moving it into LocalServices as Redirect(url), which returns the Location string. LocalServices already owns the local service data through Folder, so it's the natural home, and the helper touches _data.Value first, probably so the same setup Folder relies on has run before the request goes out.

GetCode keeps its Folder("google") call, parses the returned string into a Uri, and still asserts the host is localhost before cutting out the code. Drive can simply reuse GoogleClientTests.SignIn with its scope. The existing asserts on host and code prefix cover the behaviour.